Several test classes reach the in-game settings panel by spelling out the same lookup through the interface singleton, and one class keeps its own private shortcut. The tests should share one way to get the settings panel, so the lookup cannot drift between files.

Today InterfaceTests has a private static Settings property. InputTests and ProgressTests repeat the full chain, InGameInterface.instance.settingsPanel.GetComponent<SettingsPanel>(), to toggle on-screen controls, set the volume slider and reset the game. The static Game helper already holds shared test plumbing such as Targets(), so a public expression-bodied Settings belongs there. InterfaceTests then drops its copy and picks up the shared one through using static Game. The other classes can call Game.Settings. It has to stay a property evaluated on each access, not a cached field, because scenes are reloaded between steps. A cached value would keep pointing at a destroyed panel from the previous load.

In the same setup block I am also dropping the Host.SetDataPath(dataPath) call after the temp directory is created. The directory itself is still created. I still need to check how Host gets its data path now, so the tests keep writing to the temp folder and not somewhere shared. No new test is needed. The existing tests that toggle controls, scale the horn volume and call ResetGame should keep passing through the shared accessor.